Two accessors in the MDB data layer carry needless temporaries. One stores IsThConnected in a local just to stringify it. The other initializes retData to ConstData.NR and overwrites it straight away. Tidy both so they read plainly, and keep behavior exactly as it is.

In the thermal-connection accessor, when childCardNumber is -1 the code copies intecDevices[cardNumber].IsThConnected into a bool local and returns its ToString(). The child branch already calls ToString() directly on the property. Returning the parent's value the same way makes the two branches symmetric and drops a variable that does nothing. In BiosversionPltcfgXmlSvBiosversionCliAccess, retData starts as ConstData.NR and is then reassigned from BiosVersionPltcfgXmlSv(template) before anything reads it. That initial NR is a dead store. Initializing from the call directly makes it clear the XML read is the first source of the value.

Neither edit changes control flow. The fallback check on null, empty or NR still runs on whatever BiosVersionPltcfgXmlSv returns. The existing comment, which says the CLI fallback always yields NR here, stays accurate, and I leave it alone. I won't touch the fallback itself, since its behavior is out of scope. A quick regression check is enough: the parent and child IsThConnected strings, and the BIOS accessor returning the XML value when present and NR otherwise.